The re-entry guard in the opening logo script is called `keystone`, which says nothing about its purpose. It is easy to misread, and the same kind of flag has different names in other scripts. Rename it so readers see it blocks a second scene load, with no change in behaviour.

In `opning_logo`, a private bool `keystone` is cleared in `Start`. It is checked in `openingtocastle`, which calls `Application.LoadLevel("castle")` only when the flag is false and then sets it to true. That stops repeated taps or clicks from starting the load more than once. The mechanism is fine, but the name hides what it does. `mine_window` guards its `minebattle` load the same way with `press_key_able`, which reads as the opposite of its meaning, and `title_system` also uses `keystone` for its game-start coroutine.

I'm renaming the field to `level_loading` here and in `mine_window`, where the flag has the same role. `title_system` starts a coroutine rather than loading a level directly, so `game_starting` fits it better. This is only a rename. The field is private, so nothing outside the class is affected. The existing check still applies: a second call to `openingtocastle` in the same scene instance is still ignored.